Loading a saved settings file piles extra sensors onto each node: a node saved with two sensors comes back with more than six. Nodes should come back with exactly six sensors, keeping the saved ones. A settings file that fails to load should also not stay locked.

When the settings are loaded, each node is brought up to shape in a loop over j from 0 to 5. For the setup list, that loop only adds an entry when SensorsSetupInfoList.Count <= j. For SensorInfoList, though, it always adds a new SensorInformation(j). So whatever sensors were deserialized get six more appended after them. I'll give the sensor list the same guard the setup list already has. That way the saved sensors stay in place and only the missing indices are filled, giving six for a node saved with two. Rebuilding the list from scratch would throw away the saved sensor data.

The settings stream is also opened and closed by hand. If Deserialize throws, the Close call never runs and the file stays open. Wrapping it in a using block fixes that, matching the other loaders. A test should save a node with two sensors, reload it, and check that it has six sensors with the first two being the saved ones.